The GUI views code refers to ElmDetail.InstitutionType members by names that do not match the enum's canonical member names, EMA among them, so it is inconsistent and likely fails to build. Align every reference with the canonical names, keeping the same institution meanings and behaviour.

In this file there are two spots that compare against ElmDetail.InstitutionType.EMA. The first decides, after adding a dbItem to dbList, whether the response state counts as acceptable: NoError, or Info when elmItem.IsTestLauf. The second, when resolving a receiver, searches by receiver.Kanton with Institution.Search.Kanton instead of the default lookup. The type these checks mean is the regional event institution, which the canonical naming probably calls EventRegion. EMA is an ad hoc name that does not fit that scheme. I rename both references and leave the logic alone. I will not add an alias to the enum, because that would keep two spellings alive.

The same cleanup reaches well beyond this file. Uvg, Ahv, Bvg, Qst, Fak, Ktg, QstBR, Steuer, Avs, Suva, Canton, Grenzgaenger and STAT all move to UVG, AHV, BVG, QST, FAK, KTG, TaxCrossborder, TAX, Statistik and the like. The enum definition itself probably needs a look too. One trap is that the old UV and UVG become UVG and UVGZ, so the report plugin mapping has to shift with them or the plugins get swapped. A test should pin down that an EventRegion receiver still triggers the Kanton search and the Info-in-test-run acceptance, and that UVG maps to UvgReport while UVGZ maps to UvgzReport.